The operation bars built from MyCommand only show a caption and an enabled state. Commands need pictures, both 32 px and 16 px, and a way to be hidden or shown at runtime without dropping out of their bar. That way the person-card operation lists can show icons and hide actions that do not apply.

Right now MyCommand holds an Action, an enabled flag with change notification, and a Caption. DataBarManager builds each bar item from the caption and from CanExecute, and nothing else. A command cannot carry a picture. The only way to hide an action is to take the command out of its BarModel, which would rebuild the bar. I am adding plain LargeGlyph and SmallGlyph Image properties, which may be null for a caption-only item. Those pictures will probably come from a helper that returns null when the file is missing. I am also adding an IsVisible flag that defaults to true, so existing commands stay visible.

IsVisible follows the same pattern as IsEnabled. It gets a VisibleChanged event, and the bar manager subscribes to it and toggles the item between BarItemVisibility.Always and Never. The setter raises the event even when the value does not change. That is harmless, because the handler just sets the same visibility again. A test should check that the default is visible, and that setting the flag to false raises the event and hides the item.